The clamping in TouchLook's touch-look code is harder to read than it needs to be. Each of the four yaw and pitch clamp blocks declares a local clampedAngle just to hold a literal that is used once on the next line. Tidy these blocks so the limits read directly where they are applied, without changing how the camera is clamped.

Right now, after the touch rotation is applied to localEulerAngles, TouchLook checks eulerAngles.y and eulerAngles.x against four ranges. Yaw between 90 and 180 snaps to 89.9, yaw between 180 and 270 snaps to 270.1, pitch between 45 and 180 snaps to 44.9, and pitch between 180 and 315 snaps to 315.1. Each block copies eulerAngles into angles, sets one component from a one-use float clampedAngle, and writes the vector back. That local adds nothing. It has the same name in all four blocks, so it hides which limit belongs to which axis. Putting the literal straight into the assignment makes each limit sit next to the component it sets.

I am keeping every comparison, every bound and the copy-modify-assign of the whole vector exactly as they are. Unity's eulerAngles is a property, so its components cannot be assigned in place, and the copy has to stay. I am not merging the nested ifs or rewriting this as a Mathf.Clamp on signed angles either. Both would be behaviour-sensitive around the 0/360 wrap. The same tidy-up of one-use locals is going into the game-play controllers' zeroAmmo checks. A test, if any, would only confirm that yaw and pitch still stop at the same four values after this edit.